On the loan refund selection screen, searching and then confirming only acts on the loans the search currently shows. Checked loans that the filter hides are dropped from the request sent to the server and from the list handed back to the loan application. A checked but hidden loan also fails the "at least one must be checked" rule. Separately, a search with no text (a null filter) throws instead of showing everything. The selection should cover every loan no matter what the search shows, and clearing the search should bring back the full list.

Today SearchCommandAsync filters _OriginalList with Contains on LoanOperation_AppId and Loan_LoanType_Name, then replaces LoanRefundList with the result. Everything after that reads LoanRefundList. The "at least one checked" check in UpdateLoanaRefundSelection does, so does the UpdateLoanPaymentAppRequest's LoanPaymentList, and so does the collection sent back through MessagingCenter under "LoanRefundSelection". So the displayed subset decides what gets saved. A user can check loan A, search for B, check B and confirm. Only B goes to the server, and the previous view model never hears about A.

The items in the filtered list are the same objects as in _OriginalList. The filter yields the originals and does not clone them, so IsChecked set through the view is already reflected on _OriginalList. That means I can point the validation, the request and the message at _OriginalList and not try to merge the visible list back in. For the message I wrap _OriginalList in a new ObservableCollection, because the receiver expects that type and should not share my backing list. It still sends checked and unchecked items alike, since the receiver reads IsChecked.

The null-filter crash comes from String.Contains(null). Coalescing the filter to string.Empty at the top of the search makes an empty or missing search match everything. I keep the case-sensitive matching as is. A null id or name on an item would still throw there. The same null coalescing fits the banking-account and country searches, which use the same pattern, and probably any view model whose SearchValue starts out null.

Tests should check two things. First, searching with null after a narrowing search restores the full count. Second, a loan checked and then hidden by a later search still ends up in the request's LoanPaymentList and in the list sent back. They should also check that a hidden checked loan satisfies the validation, so no "Debe seleccionar una operación" alert appears.